The stock-count upload handlers use local variable names that don't match what they hold. The bill's main table is called wareHouseDT. The goods detail table is goodsUniqueCodeDT. The list of count lines is Listbarcode, each line is skuale, and the error result carries a misspelled name. Anyone reading or changing these handlers first has to work out what each variable really contains. The same misleading names are copied across several sibling handlers. We want clear, consistent names for these locals in every stock-count and related sync handler, with no change at all to what gets sent or returned.

This handler takes the "MainData" table from the sync request and passes it to BillVerifyHelper.CheckMainInfo with "gyWareCode", "" and "BillSource". If that returns any text, it returns a fresh SynchResult with IsSuccess false and the text as errorDesc. It then reads "GoodsDetailData", runs ECApiUtils.CheckGoodsInfo on it, and takes the first main row. From that row it builds a StockCountRequest whose note is "远拓仓库盘点单：" plus the bill id, a semicolon and the row's Remark, and whose BranchId comes from the row. Each detail row becomes a GoodsNoPriceItem, and the whole list is assigned to details.

The logic is fine; the names are the problem. wareHouseDT is not a warehouse table, it is the bill header. goodsUniqueCodeDT holds ordinary goods detail rows keyed by SkuCode, BarCode and GoodsNo, not unique codes. Listbarcode is a list of count lines, not barcodes. skuale means nothing that I can see. erroSynchResult is misspelled. I'm renaming them to mainTable, goodsDetailTable, detailItems, detailItem and errorResult. Those say what each holds and line up with the "MainData" and "GoodsDetailData" keys they are read from.

The sibling handlers share almost the same prologue: the full-count upload, the location binding loop, and the handler that picks its document type from configuration. That tempts me to pull the read-verify-return block into a shared helper while I'm here. I'm holding back on purpose. The bodies differ after the prologue in the note text, in whether the detail note comes from Remark or stays empty, in GoodsItem arrays versus GoodsNoPriceItem lists, and in the per-row binding calls. A rename that changes no behaviour is easy to review and can't shift what goes to the remote side. Extraction can be a later, separate step. For the same reason I'm leaving the comments, including the "//条码" marker on the details assignment, and the now-unused outer synchResult alone.

Since nothing observable should change, the edge cases are the existing ones, and they must survive the rename untouched. A blank SkuCode still throws with the goods number and barcode in the message. The "无色码" marker still leaves sku_code unset, so the line counts at item level only. Quantity still goes through DataConverter.ToInt, and the line note still comes from the row's Remark in this handler. The compiler catches any leftover reference to an old name, so a stale identifier can't slip through silently.

What else has to change is the same renaming in each sibling handler, so they read alike. Otherwise a reader comparing the incremental and full counts trips over two vocabularies for the same tables. I also need to check the remaining handlers in this namespace for the same prologue and bring them into line. Names used beyond the lines I touch, such as gyWHInvCountReq, stay as they are for now.

A test should pin down that output is identical. For a fixed main table and detail table, the built request's note, BranchId and details should come out the same: each item's item_code, sku_code, qty and note. A header that fails CheckMainInfo should still give IsSuccess false with that message. A detail row with an empty SkuCode should still throw, and a "无色码" row should still carry no sku_code.